In the Windows app, the engine's modal questions never reach the user. Each message is only pushed to the status alert. A question that offers Cancel is silently answered Cancel, and a choice among several named actions comes back empty. So the user cannot confirm or choose anything the engine asks about. These questions should appear as real dialogs that wait for the user's answer.

Today the startup registers IPopup as a Popup built on IStatusAlertService. Popup.ShowAsync sends the message as an error to the status alert and returns at once. It answers Cancel when the buttons include it, otherwise the buttons themselves. The string-array overload returns the single button, or empty when there are several. The window never asks, because there is no modal choice wired in. I want Popup to take a GlobalDialogViewModel for OK/Cancel questions and a UserPromptViewModel for named actions, and to await the dialog closing. For the prompt, the first action maps to OK and the second to Cancel. Any other way of closing, and Cancel when there is only one action, answers empty. The empty-array case has to hold too.

This file therefore has to register both view models as singletons in TypeMap, each taking LogOnViewModel, and build Popup from them. They also go into the service collection through TypeResolve.New, so that the pages and Popup share the same instances. Otherwise a dialog shown by Popup would not be the one the page renders. The same DI block is where I add TextShareViewModel, NavPageService and FindFilesViewModel for the new pages. A test should pin down that the prompt's OK returns buttons[0], Cancel returns buttons[1], and closing with None returns empty.